Picking up a second magnet while one is still active does not restart it. The first magnet's countdown still ends it on the original schedule, so the player loses a power-up they just collected. A new magnet should start the full magnet time over.

When `GetItem` receives "magnet", it plays the power-up sound and calls `StartCoroutine(GetMagnet())` with nothing else. Each pickup therefore runs its own independent `GetMagnet`. The earlier one probably still turns the magnet collider and effect off when its time runs out, even though a fresh pickup should have kept them on. It probably also starts blinking too early. Stacked coroutines could additionally fight over the collider and the blink.

I will keep the handle from `StartCoroutine` in a field and stop the running coroutine before starting a new one. I prefer this to an "already active" flag, which would drop the second pickup instead of restarting it. It is also simpler than reworking `GetMagnet` to read a shared deadline, and it leaves that coroutine unchanged. The field still holds a handle after a magnet has ended, so the next pickup stops a coroutine that has already finished. I should check that `StopCoroutine` tolerates that. I also need to look at whether `GetMagnet` re-enables the collider and effect and resets the blink at its start, because the stopped run may leave them mid-blink. The shield branch stays as it is. A test should set a short `time_magnet`, pick up a magnet, wait most of that time, pick up another, and then check after the first one's end time that the collider is still enabled and only now blinking.